When the serial port is closed or released while NMEA data is still coming in, the data-received handler can crash with a null reference. This includes the handler's own error logging. Incoming data should be ignored quietly once the port is gone, so that shutting down or reconnecting the GPS does not throw.

OnDataReceived reads m_SerialPort several times: for ReadExisting, for DiscardInBuffer, and again inside the catch block to log IsOpen. The event fires on a serial-port worker thread. If another thread sets m_SerialPort to null during a close or reconnect, any of those reads can hit null. The read inside the catch is the worst case, because the NullReferenceException escapes the handler completely. Where the field is actually cleared still needs a look, but the handler should not depend on it.

I'll copy the field into a local once at the start. If it is null I return without logging, since no port means there is nothing to read. Every later use, including the log call, goes through the local, so all of them see the same instance. Locking isn't needed. A port that is closed but not yet nulled still throws inside the try and gets logged as before. A test should raise the event with m_SerialPort null and expect no exception.